The L(x,f,I) sweep for a pancake coil can model an optional copper shorting cap on the pole, but nothing checks that the cap actually changes the result. The only sweep test passes no shorting configuration and checks just the point count and the drop in inductance from eddy currents between 100 Hz and 2000 Hz. I want a test that also shows that adding a thin copper cap on the pole lowers inductance at every coil position at the higher frequency. Without it, a broken cap geometry would go unnoticed.

Today the sweep test calls FemmInterface.RunLxFISweep_Pancake once with Nothing for the shorting configuration. It uses three positions and frequencies of 100 and 2000 Hz. It asserts success, six points, a DONE status line, positive L at x = 0, and a lower L at 2000 Hz than at 100 Hz. The cap path through FemmLuaBuilder_LxFI.ShortingConfig is never run, so a cap drawn in the wrong place, or given the wrong material, would pass.

I plan to wrap the sweep call in a local lambda that takes the cap configuration, so both runs share exactly the same fixture, grid and current. Only the cap then differs, and the comparison is fair. I will drop the high frequency to 1000 Hz, which should still show an eddy-current drop and is probably cheaper for a second FEMM run. The existing frequency assertion moves to 1000 Hz with it. The capped run uses CapPresent, a 0.2 mm thickness and a 3 mm height. That cap is a disc from the axis, so it links flux and acts as a shorted turn wherever the coil sits.

The new assertion picks the 1000 Hz inductances from each result and zips them. It requires the capped value to be strictly below the uncapped one at every position. This relies on both runs returning points in the same order. That is probably true, since the grid and code path are identical, but it is worth confirming that the point ordering is deterministic. I deliberately do not compare at 100 Hz, because there the cap's effect may be too small to assert reliably.